The main form's code carries clutter that makes it harder to read: the folder-browse handler looks up the selected format and never uses it, the download start asks for the resolution a second time, and a trailing comment repeats the one above it. Tidy this without changing behaviour.

In ButtonBrowseClickHandler the result of GetSelectedFormat() goes into sf, and nothing reads sf. I only drop the call if GetSelectedFormat has no side effects the dialog relies on; that still needs a look. When the Download is built and registered with FormsContainer, GetResolution() is called inline. The method probably already holds the value in a local named resolution, so I pass that. Before doing so I need to confirm the local is set from the same source and before the early return guards, so the value is the same. After the call, destinationFileName is cleared. The comment above that line already says a custom name applies to one download only, so the trailing "use name only once" note goes.

This fits the other small tidy-ups in the project: renamed locals, dropped redundant temporaries, and simplified boolean expressions. A test should check that a started download still gets the selected format, the resolution and the HD flag. It should also check that a custom file name is used for one download and then cleared.